The week-start logic in the schedule views compares the first-day-of-week value against the bare numbers 7, 0 and 1. It is hard to tell that these mean "use the default", Sunday and Monday. The same pattern is repeated in several places. The checks should read in terms of named enum values so the intent is clear, with no change in behaviour.

Today the code casts WebScheduleInfo.FirstDayOfWeek to a number. If that number is 7, it replaces it with FirstDayOfWeekResolved. If it is 0, it turns it into 1. The comment explains that day numbers follow DayOfWeek, with Sunday 0 through Saturday 6, and that 7 is resolved through FirstDayOfWeekResolved. A reader still has to trust the comment to understand the literals. The same block appears in this view's constructor and in two other methods elsewhere, so the magic numbers are spread across files.

I'll compare against (int)FirstDayOfWeek.Default, and against (int)DayOfWeek.Sunday and Monday. FirstDayOfWeek is the web controls enum, so this file needs a using for System.Web.UI.WebControls. I also want to change the comment to name Default (7). I'm relying on Default being 7 and on DayOfWeek.Sunday and Monday being 0 and 1, so the comparisons stay numerically identical. Existing tests should pass unchanged. A test could pin down that Default resolves and that Sunday becomes Monday.